In a scroll view that can move horizontally, the clipping check returns false as soon as horizontal movement isn't warranted, so the vertical bounds check never runs. Content that overflows vertically is then treated as not needing to move. Horizontal-capable views should still evaluate vertical overflow.

Right now, when canMoveHorizontally is true, the code enters the horizontal block and immediately returns false if shouldMoveHorizontally is false. The vertical check after it is skipped entirely. That is the bug. A view that can scroll both ways, but whose content fits horizontally, reports no movement needed even when its content spills past clip.y ± hy. The existing comment states this early exit as deliberate, but it makes no sense for a two-axis view.

The smallest fix is to fold shouldMoveHorizontally into the guard. A failed horizontal condition then skips only the horizontal bounds tests and falls through to the vertical check. I'm keeping the x-bounds comparisons against clip.x - hx and clip.x + hx exactly as they are. The vertical block probably has its own guard and needs a look to confirm it behaves the same way.

A test should build a view that allows both axes and has no horizontal overflow but has vertical overflow, then expect true. It should also cover horizontal overflow on its own still returning true.